The price-policy comparison cannot build yet. The controller's filter and its result-selection handler expect the catalog tree view model to hold the base-table catalog and a checked current catalog. They also expect to be able to check a node and focus it. Comparison filtering and catalog selection should work.

The controller filters the tree. For a 基础表 catalog other than 其他非竞争费用, it walks `_catalogTreeViewModel.JcCatalog.Catalogs`, clones each section whose own name does not match, and keeps the clones that have a matching child. When a comparison result arrives and nothing is selected, it finds the top-level JcCatalog entry that matches `obj.DirName` and calls `CheckCurrentNode` on the tree view. The tree view model currently only has scroll helpers such as `ResetScroll` and a `Focus` method. It has no `JcCatalog`, no notion of a checked catalog and no way to check a node.

I'll add `JcCatalog` as a plain property, since it is set once as source data. `CurrentCatalog` will raise `PropertyChanged`, because the controller already listens to this view model's property changes and the bindings need the update. `CheckCurrentNode` sets the current catalog and then reuses the existing `Focus`, so checking and scrolling stay in one place. The controller's null check on the matched catalog comes before the call, so `CheckCurrentNode` never receives null from there. A test should confirm that `CheckCurrentNode` updates `CurrentCatalog` and raises the change notification.